Event flags are currently set in two styles. Some calls to GameEventsManager.SetEventHappened pass only the event type and rely on an implicit value, while others pass false to clear the flag. In code like the painting chair, where the same events are raised and cleared a few lines apart, the one-argument calls are easy to misread. A later change to the default would also silently change game progression. Every place that sets an event flag should state whether it is being raised or cleared. Game behaviour, including painting and bloom quest completion, must stay exactly as it is.

In PaintingChair, the sitting timer raises PAINTING_HALFWAY once _sitT reaches 0.5 and raises QUEST_COMPLETED_PAINTING once it reaches 1. The start handler raises PAINTING_START and clears HALFWAY and RESET with an explicit false. Both cancel paths clear START and HALFWAY with false and then raise PAINTING_RESET. All the raising calls pass only the event type and probably depend on a default of true in SetEventHappened. The clearing calls sit right next to them, so reading the file means remembering an unstated default. That asymmetry is the real problem. The behaviour is correct, but the intent is only half written down.

I want the manager's setter to take the value with no default, so that each caller must say true or false. The compiler then finds every implicit call site for me. I considered splitting it into separate raise and clear methods, which the paired calls here seem to suggest. That would mean renaming every caller and touching the manager's API more heavily, when passing the boolean explicitly keeps a single entry point and is a purely mechanical edit. Here, each one-argument call becomes an explicit true: halfway, quest completion, start, and both PAINTING_RESET raises. The false calls stay as they are. Other callers need the same edit, for example FlowerPot raising QUEST_COMPLETED_BLOOM. Any remaining callers elsewhere still need a check, which the build should surface.

Nothing should change at runtime, so a test should pin the painting flow. Sitting past half of the timer sets PAINTING_HALFWAY exactly once. Reaching the full timer sets QUEST_COMPLETED_PAINTING and stops the timer. Standing early leaves PAINTING_RESET true and both START and HALFWAY false. Starting again clears HALFWAY and RESET. A check that the bloom quest still completes when its conditions hold would cover the other updated caller.